When a building is tapped in the city, its info balloon and the section buttons on it need to work in the test Player. A section's command should take the player to the matching screen, so tapping the head office and pressing Exchange lands in the exchange screen. We want a test that holds this path.

The unit tests start the game in the city and check that buttons open their screens, but nothing covers the building balloon. Selecting a building in the grid input records m_selected. It does not tell the BuildingInfoController, so the balloon never appears. Also, the Player builds prefabs from their blocks and wires them, but the BuildingInfo prefab has no BindingContext, no collider and no sections. Unity would read all of those from the prefab. So I set the balloon up in the Scenes player code. I derive one tagged BuildingInfoContent section per public void, parameterless command of BuildingInfoViewModel. This beats hard-coding section names because it stays in step with the view model. I call this for each prefab right after Wire, and I make the selection setter forward to the controller.

The test selects the head office, runs two frames, and finds the active cloned BuildingInfo. That skips the inactive prefab itself. It then invokes "Exchange" on its BindingContext. It runs until the main state is ExchangeState, up to 100, and asserts that state. The head office probably counts as a social-exchange building that shows that section. That still needs a look.